Code that reaches the route-selection helper through the short name RouteControl can stop compiling or bind to the wrong thing as route-control types and members appear in the UI controls area. Subclasses also want to list their chart types inline when configuring the chart.

Today the distance-range-to-time-range conversion calls RouteControl.RouteSelectionSegment.GetRouteSegmentsForDistanceRanges and relies on the short name RouteControl resolving to the mapping type. That holds only while nothing else named RouteControl is in scope. The UI controls namespace is gaining route-control pieces: a selector banner with a RouteControl property, and a new using directive for that namespace in at least one file. So the bare name can become ambiguous or pick up a member instead of the type. I'll spell out DravoVanSoftware.SportTracks.UI.Controls.Mapping.RouteControl here and in the two other files with the same loop. That is clearer than an alias, and it stays correct whatever gets imported later. Building is the real check, and a test over a selected distance range should still give the same time ranges.

Separately, ConfigureChart takes an IList of IActivityDetailsChartDataProvider, so every subclass has to build a list just to name its chart types. I'm adding a params-array overload that casts the array to IList and forwards to the existing method, so the filtering logic stays in one place. An array already implements IList, so the cast is just to choose the overload. Calling it with no arguments passes an empty array. What that means depends on how the list version treats an empty list, so I need to check that before subclasses rely on it.